The franchise transfer code does not compile. It refers to the internal-move member of the `TipoTraspaso` enum by a name that does not match the enum's declared member. The screen that shows transfer results has the same mismatch. Make every reference agree with the enum so the project builds. Internal moves must still skip transfer pricing and VAT. Stored type text that is not recognised must still be read back as an internal move.

In this file, the transfer calculation sets `transferencia` to true for every type except the internal-move member. It names that member `TrasladoInterno`. The read-back switch that maps stored text ("VENTA_FIRME", "VENTA_CONSIGNACION") to `TipoTraspaso` also falls back to `TrasladoInterno` for anything else. The results screen compares against `TipoTraspaso.Traspaso`. The enum member is probably declared as `TraspasoInterno`, so all of these references fail to resolve.

I could rename the enum member back instead. But the display code is being brought into line with `TraspasoInterno`, so aligning both call sites here to that name keeps one spelling everywhere. The behaviour stays the same. Only internal moves skip margin and VAT, and unknown text still defaults to the internal type. The comment above the switch still says `TrasladoInterno`. I should check the other enum users and the `NombreTipo` strings for the old name too. In the same build fix, `FranquiciaAlcance.ClausulaIn` appears to take an extra parameter now, and `ClausulaAlmacen` has to pass `null` for it. I still need to confirm what that argument means.

A test should check two things. First, that an internal-warehouse move yields `transferencia` false with no VAT, while both sale types apply margin and VAT. Second, that reading back an unrecognised type string returns `TraspasoInterno`.